The hover tooltip in the furniture scene (the one with furniture buttons and the floor on the Ground layer) is built without its item panels, so it has nothing to show or hide for a hovered weapon, armour, general item or skill. It should carry the same panels as the tooltip elsewhere, so hovering works here too.

In this scene, "UI Root/HoverTooltip" gets only what Tooltip(...) declares. The HoverTooltip fields that name its panel parents and panels (m_WeaponsHoverParent, m_SingleArmourHoverParent, m_GeneralItemsHoverParent, m_SkillHoverParent and their panels) are probably left unset. When the code shows or hides a kind of panel, it finds nothing, which likely leads to a null reference or a tooltip that never appears. HoverTooltipPanels now lays out every kind under its own parent, and each parent starts Off.

I could fold the panels into Tooltip itself. I don't know that every caller wants them, though, so I'll append HoverTooltipPanels next to it here, pointed at the same path. Whether Tooltip also declares the root object needs a look, so the two don't conflict. A test should hover an item in this scene and check that exactly one panel parent is active and holds the item's name. It should then move the pointer away and check that every parent is off again.